When a range (between) condition has child expressions, the generated SQL puts the children right after the range inside the same brackets with no joining word. That produces invalid SQL. The children's parameter values are also never returned, so the query cannot bind them. Combined range conditions need to work.

The range expression builds its SQL text inside brackets with two parameters, formatted through driver.FormatNameForParameter. It then appends a space and whatever GetSubString(driver) returns, and closes the bracket. Nothing joins the range to the child text. A child condition therefore lands directly after the second parameter name, which is malformed SQL. GetDataParams returns only _Params, which holds just the range's two values. Any parameters the children reference are never supplied, so even well-formed text would fail when bound.

I am joining the children with And, since that matches what nesting a condition under another usually means. When GetSubString returns an empty string I keep the old trailing space, so the bracket stays as before. For parameters, I merge GetSubParams(driver) into _Params and guard against null. GetDataParams now adds to _Params on each call, so calling it twice probably duplicates entries. I should check whether callers call it more than once. A test should cover a range with one child, checking the SQL text has And between the range and the child and that the child's parameter is returned. A second test should cover a range without children, checking the text is unchanged.